The log-message type enum currently lives on the conversion class, so handlers outside the conversion form have to reach into that class just to classify Information, Error and Warning messages. The enum should come from the program's shared common module instead, so every log handler uses one shared definition.

Today tfr_LogMessage takes its TypeMessage as Conversion.clsConversion.eTypeLogMessage. It sets SuccessfulFlag on Information, ErrorFlag on Error and WarningFlag on Warning, and any other value leaves the flags alone. The only thing tying this handler to the conversion class is that enum type. With the enum now in MCommon, the handler should point there. The signature and the three comparisons change together, and the branching and flag logic stay exactly as they are.

A type alias or an import would leave the old dependency hidden, so I'd rather reference MCommon.eTypeLogMessage directly. The frmConversion handlers are getting the same change. Whatever raises the event this handler listens to must also use the MCommon enum, or the handler signature won't match. That source still needs a look, along with any other references to clsConversion.eTypeLogMessage. A test should send Information, Error and Warning and check that each sets only its own flag, and that earlier flags are never cleared.